The scroll step does not drop back to 1 after Ctrl or Shift is let go. It stays at 10 or 100 until some other key is pressed, which makes the wheel tune wildly. The saved settings should also remember the keep-on-top and autoload choices between runs.

Form1_KeyDown resets ScrollMultiplier to 1, then sets it to 10 for Control alone or 100 for Shift alone. Modifiers must match exactly, so Ctrl+Shift stays at 1. Nothing runs on release, so the last multiplier sticks. Rather than writing a separate KeyUp handler, I let the same handler also handle Me.KeyUp. On release it recomputes the multiplier from whatever modifiers are still held. Letting go of Shift while Ctrl is still down gives 10, and letting go of everything gives 1. A test should confirm that e.Modifiers on the KeyUp of the Control key itself no longer includes Control. It should also check that the form actually receives these keys, probably through KeyPreview.

I am adding KeepOnTop and EnableAutoload to the settings structure, as CheckState so they map straight onto checkbox state. The code that saves and loads the structure, probably through the INI file classes, still needs a look. It must write these values and give a sensible default when a key is missing.